On the page for adding a city by picking province, city and county, backing out a level and then leaving the app brings back the wrong list after resuming. If I tap back to the city list or the province list and the app is tombstoned, it returns to the deeper level I had left. Resuming should show the level I was actually on.

Tapping buttonCity hides that button and rebuilds the city list from the province XElement kept in its Tag. Tapping buttonPro hides both buttons and shows ProvinceList. Neither resets the fields that record how deep the user went: proName, cityName, allCityOfPro and allCountyOfCity keep their old values. On leaving, the page writes the non-empty names into State, and OnNavigatedTo restores them, so stale values bring back the county or city view. There is a second cause as well. State is only ever added to and never emptied, so keys saved on an earlier leave survive even after the fields are cleared.

So buttonCity_Click clears cityName and sets allCountyOfCity to null. The province handler clears both names and both collections. Before writing, the leave path empties State so that only the current levels are stored. I am not removing each key by hand, because clearing everything keeps this in step with the existing rule that empty names are not stored. I still need to check that nothing else on this page keeps data in State that this would drop. A test should drill down to the counties, back out to the cities, then to the provinces, tombstone and resume each time, and check that the same screen returns. It should then still be able to add 上海.